Several map commands in the GUI hide failures. Adding objects to an owner, aggregating selected objects, and creating a potential layer on street centroids all roll back their transaction when something goes wrong, but the user sees no message. The operation looks as if it did nothing. A failed potential creation can also leave a half-built layer open. Separately, the bookmarks dialog and the location-allocation result dialog are never released after use. Errors in these commands should be shown to the user, failed layers should not be left behind, and dialogs should be released when they close.

Today the owner-assignment handler, the aggregate handler and the street-centroid potential handler each use a bare catch. It calls RollbackTransaction on the layer, and in the potential handler it also sets the layer to null. Execution moves on into finally, and the comments in that code state plainly that the exception is swallowed. The user gets no feedback even though GuiMessages is already used in the same file for hints such as Msg_NothingSelected. I will catch the exception as ex in all three handlers, keep the rollback, and then call GuiMessages.ShowError(ex.Message). I will also reword the comments so they say the error is reported, not swallowed. The rollback has to run first so the layer is back in a consistent state before a modal message box appears.

The potential handler needs more care. Its catch calls newLayer.RollbackTransaction() without a null check. If the exception is thrown before newLayer is assigned, or while it is still null, the catch would throw a NullReferenceException and hide the real error. I will guard that block with a null check. Inside the guard, when newLayerLocallyClosed is set, I will also close the resource through newLayer.Project.CloseResource, so the failed layer is probably not left open. I still need to check what newLayerLocallyClosed means in the surrounding code, to be sure closing is right in exactly that case. Setting newLayer to null afterwards stays as it is, so finally still skips commit, save and insertion. The comment still warns that the failed layer may remain in the project, and that should be rechecked once this is in place.

For the dialogs, the bookmarks dialog and frmLocationAllocationResult are created, shown modally and then dropped. A dialog shown with ShowDialog is hidden, not disposed, when it closes. I will call Dispose once each is finished with. A using block would also handle exceptions, but an explicit Dispose at the end fits the existing structure with the least churn.

A test should force an exception inside each transaction and check three things: the rollback happens, ShowError is called with the exception message, and finally does not commit. For the potential path, it should also cover a null newLayer and a locally closed layer being closed.